When a professional's centre lists are built, each linked ABS, CAP or CAS appears as a clickable name. The names go into that markup exactly as stored. A name with an ampersand, an angle bracket or an accented letter, such as "CAS Girona & Salt" or "CAP Güell", therefore yields malformed HTML or text that displays wrongly. Each centre name should be HTML-encoded in all three lists, while the click handlers and the line separators stay as they are. Centre names with these characters are common in Catalan data, so the lists should show them correctly.

The code that fills the professional's centre lists (`setCentresLists`, which fills `m_slistaAbs`, `m_slistaCaps` and `m_slistaCas`) loops over `arrayMenys`. For each ABS, CAP or CAS it appends a span of class "link" whose onclick calls the matching editor with the numeric id. The first entry, where `i - numBuits == 0`, gets a bare span. Every later entry gets a `<br/>` before its span. The visible text is the centre name after `Replace("'", "´")` and `Trim()`, concatenated straight into the HTML. In the CAS branch, later entries append `cas.m_sNombre_Cas` with no replace or trim at all.

The cause is that nothing escapes the name before it goes into markup. The apostrophe swap exists only because the same names travel through SQL literals elsewhere. An `&` or `<` in a name reaches the browser unescaped, so "CAS Girona & Salt" is not well-formed HTML.

One option is to chain more `Replace` calls for `&`, `<`, `>` and `"`, matching the existing style. That is fragile and easy to get wrong in one of the six branches. I'll wrap each name in `System.Net.WebUtility.HtmlEncode` instead. It comes from the base library, so this class library needs no System.Web reference. I keep the existing `Replace` and `Trim` inside the call, so the encoder sees exactly the text shown today. Only the name is encoded. The span and onclick wrapper stays the same, and the id argument stays as it is.

There are side effects. `WebUtility.HtmlEncode` also turns characters from U+00A0 to U+00FF into numeric entities, so "ü" becomes `&#252;`, and the substituted `´` will probably come out as an entity too. Browsers render these identically, but any test or caller that compares the raw string will see the entity form. A null name would already fail at `Replace` in most branches, and `HtmlEncode(null)` returns null, so encoding adds no new failure. The other consumers of these lists still need a look, to confirm none of them HTML-encodes the string a second time, which would show literal `&amp;` to users.

The existing relation test asserts the exact span strings for `m_slistaCaps` and `m_slistaCas`, so it has to change. I'll rename the CAS in that test to "CAS Girona & Salt". Then the test should pin down "CAP G&#252;ell" for the CAP list and "CAS Girona &amp; Salt" for the CAS list. That covers both the non-ASCII entity case and the ampersand case, and leaves the onclick and id part unchanged. The ABS list stays compared against the string the test builds, and that expected value probably needs checking to make sure it still matches after encoding.